In the claim response handling of ClaimService, the local variable that holds the matched inventory item is called `item24`. It actually matches any of items 24, 14, 25 or 15, so the name misleads readers. It should be renamed to say what it stands for, and behavior should stay exactly the same.

Right now the code searches `response.InventoryDelta.Item` with `Find` for the first item whose Id is 24, 14, 25 or 15 and stores it in `item24`. If the result isn't null, it refreshes `_staminaUpdater` and `_energyUpdater` from the server time and the full-time values. The name `item24` covers only one of the four ids, so a reader could think the check is narrower than it is. The comment above already says the timers refresh when any of those ids is present. I'm renaming the variable to `staminaOrEnergyItem`, since the branch it guards updates the stamina and energy timers. The name describes its role, not a particular id.

This is a pure rename. The predicate, the null check and the updater calls stay the same. I need to check that every use of the variable inside the method gets renamed with it. The block past the lines I'm touching probably doesn't use it, but I should confirm. No new test is needed. Existing behavior around the null and non-null branches should stay as it is.